The helper that cuts out the screen drawn after a given command line in the host's output is copied as a private static method into several test classes. A new test needs it too. It should live once in the shared test host so every test class uses the same copy.

Today FieldCardsAndMapTests and WeatherAnalysisSettingsTests each carry an identical private static After(output, cmd, start). It finds the first "> cmd" line at or after start, asserts that one exists, and returns the text up to the next "\n> " or to the end of the output. Copying it once more for another test would make a third duplicate, and the copies could drift apart. So I am moving it into AppHost as a public static method, since AppHost already holds the shared Run and RunDemo helpers. The body stays exactly as it is.

Both test classes then drop their local copies and call AppHost.After. A quick search should confirm that no other class still has its own version. The behaviour the existing tests rely on must not change. The start offset skips earlier commands with the same text, the ordinal match is used, the call fails loudly when the command is missing, and the last screen runs to the end of the output. The current assertions already cover these cases through their calls, except the failure on a missing command, which no passing call reaches.